Several forms wire their events to handlers whose names don't match the control or form they serve. Examples are the help overview browser's F5 key handler, which is named after a default "webBrowser1", and handlers named after other forms. The names should match the controls, so the designer wiring is readable and not misleading when someone maintains these forms.

In this designer file, helpOverviewWB's PreviewKeyDown is hooked to webBrowser1_PreviewKeyDown. That is a leftover default name. Its DocumentCompleted handler is already called helpOverviewWB_DocumentCompleted, so the pair is inconsistent. The handler itself catches F5, which the WebBrowser control otherwise ignores, and starts reloadTimer for a single refresh. The behaviour is fine; only the name misleads. I'll rename it to helpOverviewWB_PreviewKeyDown, in both the method and its "End method" comment, and update the designer's event hookup to match.

This is a rename only, so nothing else about the handler changes. The designer reference and the method name have to stay in sync, or the form won't compile. That compile check is the main guard. I'm doing the same sweep in the other forms, for example optionsBtn handlers still named formatBtn_*, skillsReviewWB_DocumentCompleted, and the StdConcepts_*/StdGoals_* handlers. Any manual test should just confirm that F5 in the help overview still reloads once.